The purchase requests page no longer compiles against the current table, form, account, document and purchasing-service APIs. It still uses names and parameters that those APIs no longer have. It needs to build again and behave exactly as before. The table columns should keep their widths. The need date should stay required. The note should still show as a wide read-only field. The supplier picker should keep leaving out customer accounts. The receipt picker should still offer only finalised purchase documents. Status changes should still pass along the chosen supplier and the cancellation reason.

Today the page builds its list with `_t.Kolon<TalepSatir>(...)` and gives column widths through a `w:` argument. The new-request form marks the need date with `bos: false`. The detail view shows the note through `SaltOkunur(..., cokSatir: true)`. The action buttons use several other names too: `CariTur.Musteri` filters the supplier list, `BelgeTuru.AlisFaturasi` and `BelgeDurumu.Gecerli` pick candidate receipt documents, and `S.DurumDegistir` is called with `tedarikciCariId:` and `notEk:`. The newer pages written against the same UI layer call `Kolon` with `genislik:` and use `genis: true` and `zorunlu: true` on form fields. So this page is the one still speaking the old vocabulary, and that is why it stops compiling.

The cause is a rename that ran across the shared types. Nothing here is a behavioural need, so I want to map each old name onto its current one and change nothing else. For the columns, `w:` becomes `genislik:` with the same values: .8, 2, 1.2, 1.2 and .9. The `renk:` callback on the status badge and its colour switch stay as they are. The newer pages pass width positionally after `KolonTuru`. Here I keep named arguments, because most of these columns don't give a `KolonTuru` at all, and a named `genislik:` is the least fragile choice.

Two of the mappings are inversions and need care. `bos: false` meant "may not be empty", so the current equivalent is `zorunlu: true` on `Tarih`. I should confirm that `Tarih` actually takes `zorunlu` the way `Metin` and `Miktar` do. Otherwise the date would silently become optional. `cokSatir: true` on `SaltOkunur` was really about letting a long note span the panel. I'm mapping it to `genis: true`, the name the form fields use now, though it still needs a look at `SaltOkunur`'s signature to be sure it means the same thing there.

The domain names need the same care. `CariTur` becomes `CariTuru`, and the filter stays `c.Aktif && c.Tur != CariTuru.Musteri`, so suppliers and mixed accounts remain selectable. On the document side, `AlisFaturasi` becomes `BelgeTuru.Alis`. I also need to check which current `BelgeDurumu` member plays the old role of `Gecerli`. I believe it is `Kesin`, the finalised state. If I picked a draft-like member by mistake, the receipt list would offer documents that never moved stock, and the comment there says stock increases through the purchase document. The `Take(200)` cap and the ordering by date, newest first, stay unchanged. For the service call, the named arguments become `tedarikciId:` and `not:`. Because they are named, a wrong guess fails at compile time instead of binding to the wrong parameter. I still want to confirm that `not` appends the reason in the same way `notEk` did and doesn't overwrite the request's existing note.

Other places likely reference these same old names, since more files are part of this rename. A project-wide build is the real check. Anything that still mentions `AlisFaturasi`, `Gecerli`, `CariTur` or `w:` on `Kolon` will turn up there.

For tests, the build itself covers most of the risk. Beyond that, a check should pin down that the supplier options exclude customer-type accounts and keep inactive ones out. It should also check that the receipt options contain only finalised purchase documents. Marking a request as ordered should store the chosen supplier on the request, and cancelling with a reason should record that reason. A form-level check should confirm that submitting without a need date is rejected, as it was before.